The test classes for the bulker, SQL commands and data worker each keep their own copy of the same private helper that builds a people table (id, name) with numbered rows. The copies have already drifted apart: only one accepts extra column definitions. I want this seeding done in one shared place so the fixtures stay consistent.

Today BulkerTests, SqlCommandsTests and DataWorkerTests each hold a private People(db, rows, t) method. Each one creates dbo.{t} with an int primary key id and a non-null nvarchar(50) name, then inserts rows 1..rows named "name"+i through parameterised sql.Run calls. Only the DataWorkerTests copy takes an extra string that is spliced into the create-table column list. Every copy goes through the StandIn fixture's Run, so the natural home for a single version is StandIn itself, as a public People(database, rows, t, extra). I'm using the fullest signature so that DataWorkerTests keeps its extra columns and the other callers simply ignore the parameter. A static helper class would work too, but the method already depends on Run, so an instance method on StandIn is the simplest choice.

The name still defaults to LogFile.Unique("P") when t is null. Callers also rely on passing the same t to create a matching table in another database, for example src, dst and dst2. Zero rows has to work and should create an empty table. Every test class then drops its private copy and calls sql.People instead. The existing tests already cover the behaviour: the expected row counts, the destinations seeded with a different number of rows, and the cases that use the extra argument should all pass unchanged.